The method that builds the integration mapping DataTable (FID, FSOURCECONID, FSOURCEID, FDESTID, FSTATUS) resolves each column type from a string type name at runtime. The column types should be checked at compile time, which makes the code easier to read and less fragile.

The method creates a DataTable named after the table argument. It adds five columns, and each column's DataType comes from System.Type.GetType with a literal name, either "System.Int64" or "System.String". GetType does a lookup by string every time. If a name were ever mistyped it would return null rather than fail to compile, and the error would only show up when the DataColumn is set or used. It is also wordier than it needs to be. Using typeof(long) and typeof(string) gives exactly the same Type objects, Int64 and String, so the schema does not change.

I am keeping the column order, the names and the return value as they are, and changing only how the type is expressed. I am not replacing the block with the shorter Columns.Add(name, type) overload. That would be a larger rewrite than this needs. A quick test should build the table and check that FID, FSOURCECONID and FDESTID are Int64 and that FSOURCEID and FSTATUS are String.